The report reader and some other callers name scalar types and factory verify command codes differently from how the common enums define them: REALTEK, REALTEK_SCALAR, MEDIATEK_SCALAR and DEFAULT for the scalar, FactoryPresetCountCommand, and PresetName, PatternName, XYZPatternData, DeltaE2000, GamutIndex and so on for the verify commands. Those names don't resolve today, so the report code can't build against the shared enums. Each caller name should mean exactly the same value as the existing member.

The common enums hold the scalar type (Realtek, MediaTek, Unknown = 2), the factory calibration command codes (ending at User_Color_Calibration_Timeout = 6) and the factory verify codes (ending at Factory_Verify_Color_Preset_Settings = 13). The report-reading path, and a helper that now imports the common enums statically, use different names for the same codes. I could rename the existing members or rewrite every caller. Renaming would break every current user of the descriptive names, and rewriting the callers means touching code I'd rather leave alone. So I'll add alias members that are assigned from the existing ones, for example REALTEK = Realtek, PresetName = Factory_Verify_Color_Preset_Name, GamutIndex = Factory_Verify_Color_Preset_Settings. Deriving each alias from the member rather than writing the number again means the two can never drift apart. The last existing member in the two command enums also needs a trailing comma.

Duplicate values have side effects I need to keep in mind. A switch can't list both an alias and its original as separate cases, because the labels would collide. ToString on a value may return either name, so any log or comparison that relies on the text should be checked. Enum.GetValues probably returns the duplicated values too, so any code that loops over an enum to build a menu or table needs a look. A test should check that each alias equals its original, for example that GamutIndex equals Factory_Verify_Color_Preset_Settings and DEFAULT equals Unknown. The HTML report test then exercises the report page built from report data it constructs itself.